When a workspace is saved while the high/low list or the gainers/losers list sits in a tab behind another one, the list comes back from that workspace without its toolbar. That is the symbol lookup for the high/low list and the exchange bar for the gainers/losers list, even though the user never hid it. The saved settings should record the toolbar as the user left it, whether or not the list was on screen at save time, so that a restored list shows it.

Both panels answer their ShowToolBar getter by reading the Visible property of the toolbar control: toolbarPanel in the high/low list, panelMain in the gainers/losers list. In WinForms, Visible on a child reports effective visibility, so it is false whenever any parent is hidden. A panel in a background tab therefore reports that its toolbar is off. The saved Properties probably pick that value up, and the restored panel then hides its toolbar.

I won't read the control state back. Each panel will keep the user's choice in base.ShowToolBar, which the base class exposes as a settable property and so is probably a plain stored flag. The getter returns that flag. The setter writes the flag and also sets the toolbar control's Visible, so the control still follows it. I considered working around the hidden-parent case when building Properties, but that would mean every consumer of ShowToolBar needed the same care. Storing the intent fixes the root cause for all of them. I still need to check how the base class initialises its flag, so that a new panel defaults to showing its toolbar.

The test creates both panel types inside a form. Each panel goes into an invisible Panel that stands in for the background tab, and a second instance is restored through callBack from the hidden panel's Properties. The test then shows the restored instance directly in the visible form and asserts that its toolbar control is Visible, naming the panel type on failure. The test must also put the UI-thread control back, dispose the form and disconnect the server afterwards.